The text-normalisation helpers sit under the diff namespace, and the planned-change and planned-draft types must be reached through a `Sync.` qualifier. Other parts of the core, such as supplier-file import, need the same normalisation without depending on diff. Shared helpers and planning types should be reachable directly from the core.

This planning file imports `MiriTo.Sync.Core.Diff.Norm` statically. `BuiltRun` declares `ByOpId` and `DraftsByOpId` as dictionaries of `Sync.PlannedChange` and `Sync.PlannedDraft`. `Norm` is not really diff-specific: import code also needs `Norm.Key` to match supplier values against store SKUs and barcodes. So I am moving `Norm` up to `MiriTo.Sync.Core`, and the planned types will probably no longer need the `Sync.` qualifier. I could add a second `using` for the diff namespace wherever import needs it, but that keeps a general helper tied to one feature. Moving it once is cleaner.

In this file that means pointing the `using static` at `MiriTo.Sync.Core.Norm` and dropping the qualifier on the two dictionary value types. The `op_id` keying and the members of `BuiltRun` stay the same. Every other file that imports the old `Norm` location or uses `Sync.PlannedChange` still needs a look so it compiles. Behaviour should not change, so the existing planning and diff tests are the check: the build succeeds and those tests still pass.